Pages are opened through a mix of page-ID sources, such as UIConfig members and UIPageType values. The star/training master info page should open the training-set and adjutant-hero pages through the same unified page-ID source the rest of the UI is moving to. This keeps navigation consistent and leaves one place that defines page identifiers.

In UIStarAndTrainingMasterInfoPage, two handlers open other pages with legacy constants. The cabin handler builds a JSONObject with fellowID and cabinIndex and opens UIConfig.UITrainingSetPage. The team-member handler passes mTeamMemberIndex, mCabinIndex and mFellowId to UIConfig.UIAdjutantHeroPanel. Other pages are being switched over to UIPageIDs, so these two calls are moved off the old scheme. Under the new naming, the training-set page corresponds to PAGE_ID_ADJUTANT_APPOINTMENT_INFO and the adjutant hero panel to PAGE_ID_FELLOW_CHANGE. UITeamChoosePage also uses that ID for its fellow list.

I change only the ID argument and keep the JSON payloads and field names exactly as they are, because the target pages read those keys. I am not adding a mapping layer over the old constants. One thing still needs checking: whether PAGE_ID_FELLOW_CHANGE's page understands the mTeamMemberIndex, mCabinIndex and mFellowId fields as well as the "previd" style that UITeamChoosePage sends. A test should open both paths and confirm that the correct page appears with the passed fellow and cabin selected.